The gameplay tests never check the stab attack or the main-menu button on the pause/fail screen. A regression in either could ship unnoticed. Both need coverage: stabbing after switching attack state, and returning to the menu from a level without running out of energy.

Today the kicking part of the gameplay test goes straight from the kick to the strangle attack. Nothing checks that `changeAttackState` followed by `OnStabAtackStart` sets `AttackType` to 5, or that `OnAtackEnd` clears `Attacking`. I first assert that `Constants.AttackEnabled` is false, so the test states the starting state it relies on. Then I run the stab sequence before the existing `KillRange` and strangle steps, leaving those steps as they are. On the menu side, the only test covers `Next` with zero energy. I am widening it, and renaming it to match, so it first plays level 7, escapes, clicks `OnMainMenu` on `levelFailComplete`, waits two seconds and expects `EngineLoop.CurrentScene` to be "Menu". Only after that does it set energy to 0 and run the original path.

The host builds `levelFailComplete` with an `AnimateTweenUsingPositionArray` on the whole screen. In the game this HUD slides its main screen, not the whole screen. So I give the host's whole-screen tween explicit `Positions` of zero and `-Screen.height`, which makes it start in place. Without that, the menu button probably never becomes reachable in the test host. The wait of two seconds needs to cover the scene transition.